Component lookups in the Boule projectile script first cast their result to System.Object and then apply `as` to reach the real type. They do this for the particle system, the trail renderer, Tonneau and FPSParams. The upcast does nothing and makes the code harder to read. The same pattern shows up in sibling effect scripts. The lookups should read as plain, idiomatic Unity calls, and runtime behaviour must stay exactly the same.

In Boule, every lookup goes through the same form: GetComponent, then an upcast to System.Object, then an `as` cast to the target type. That covers Awake's fireEmitter and trailRenderer, the Tonneau found on a hit in the collision path, and FPSParams in DoDamage. GetComponent(Type) and GetComponent(string) already return Component. Applying `as ParticleSystem`, `as Tonneau` or `as FPSParams` straight to that result gives the same reference, or null, that the detour through object gives. So I can drop the upcast and change nothing in behaviour.

I am keeping the string and typeof overloads rather than switching to generic GetComponent<T>. That switch is a separate clean-up, and keeping the overloads keeps this edit a pure readability change. The null checks that follow, `if (tonneau)` and `if (fPSParams)`, stay as they are. They still rely on Unity's overloaded boolean conversion for destroyed or missing components, so a missing component is still skipped without an error.

The same clean-up applies in Deflagration, ChakraVie and Nuage. Deflagration, ChakraVie, AcierRenforce and Bouclier drop the `((System.Object)x).ToString()` wrapping around classeFinal[1] when they call Calculate.GetCouleur. That only works if the element is already a string, which I need to confirm. No new test is needed. I only need a build and a quick play check that barrels still take damage, players still lose health, and the halo and trail still render.